The chat form's code is full of redundant ToString() calls on values that are already strings: XML node InnerText, Name and InnerXml, TextBox Text, ListView subitem Text, exception messages, and the received packet string. They obscure the packet-handling and UI logic, add noise to every comparison, and invite copy-paste of the same pattern elsewhere. Clean these up so the code reads plainly while behaving exactly as before: the same packets are sent, the same comparisons are made, the same list entries and messages appear. Nothing user-visible should change.

The form compares and forwards string data constantly. In the receive loop it reads UdpAliveServer.AlivedataReceivedUcp, loads it as XML, and dispatches on root.ChildNodes[0].InnerText to HandleAlive, HandleRequest, HandleReply, HandleChatPayload or HandleHangup. Those handlers compare child node InnerText against strMyID, strMyIPAddress, "Busy", "Free", "Yes" and "No", and copy InnerText into listView1 subitems. The send helpers build an XmlDocument and pass xml.InnerXml to UdpAliveClient.sendAliveNotify. In almost every one of these spots a .ToString() is tacked onto something already typed as string.

There is no bug behind this, only noise. String.ToString() returns the same instance, so dropping it changes neither values nor references. I need to be sure each receiver really is a string: XmlNode.InnerText, XmlNode.Name, XmlDocument.InnerXml, Control.Text, ListViewSubItem.Text and Exception.Message all are. For AlivedataReceivedUcp I am assuming it is a string field on UdpAliveServer; if it were a StringBuilder or byte-based type, dropping the call would fail to compile rather than misbehave, so the build will confirm it. I still want to look at its declaration before finishing.

One subtle point is null handling. x.ToString() on a null string throws NullReferenceException; with the call removed, x.Equals(...) on a null x still throws, so comparisons behave the same. In concatenations and argument positions, though, removing ToString() means a null now flows through as null (or as an empty string in concatenation) instead of throwing. For InnerText, InnerXml, Name and Control.Text I don't expect null in practice, and E.Message is not null for the exceptions caught here, so I'm comfortable this doesn't change observable behaviour. Everything except btnChat_Click and sendButton_Click is also inside try/catch blocks that swallow or report exceptions, which further limits any difference.

I deliberately leave strMyID.ToString() and strdstIPAddress.ToString() alone in this pass. Their declarations are elsewhere in the file, and I'd rather not widen the change to identifiers whose type I haven't rechecked; strdstIPAddress in particular might be an IPAddress, where ToString() is meaningful. I could go further and replace the Equals calls with == or string.Equals with an explicit comparison type, but that risks changing semantics (null on the left, culture) and mixes a behavioural decision into a pure cleanup. The repeated root.ChildNodes[n] indexing also begs for named accessors, but that is a separate refactor.

Nothing else in the project should need to change, since no signatures move. Only callers inside this form are touched, and UdpAliveClient.sendAliveNotify and SendIamlive still receive the same string arguments. I'll skim for any remaining .Text.ToString() or InnerText.ToString() in the file so the cleanup is consistent.

For verification, the behaviour worth pinning down is the protocol path: an Alive packet from another node should add or update a listView1 row with the same On/Free/Yes values, and re-broadcast with the path extended by strMyID and ";". A Request answered True or False should produce the same reply, a Chat packet should append "sender << text" to ChatTextBox, and sendButton_Click should append "id >> text". Tests that feed fixed XML into the handlers and capture the outgoing InnerXml would show byte-for-byte identical output before and after.